The Reports page no longer compiles against the domain enums. The report schedule and run-status members it uses have been renamed: the on-demand schedule is now Manual and a successful run is now Completed. As a result, the page cannot build. The page should keep its current behaviour under the new names. New reports should default to on-demand, on-demand reports should store no schedule time, the summary should still read "On demand", and the run result and badge styling should still treat a successful run as success.

The page still refers to ReportSchedule.None and ReportRunStatus.Succeeded. It uses them in five places. The new-report editor defaults to the on-demand schedule. On save, the schedule time is cleared when the report is on demand. After a manual run, it warns when the run did not succeed. ScheduleSummary turns the on-demand case into "On demand". RunClass maps a successful status to the "up" class. The enums now call these members Manual and Completed, and ReportService already uses those names. For example, it returns success only when a run's status is Completed, and it picks due reports by excluding Manual schedules. So the page is the piece left behind.

I only need to rename the members. I don't want to add aliases to the enums or map old names to new ones, because the service already uses the new names as the single vocabulary. The meaning stays the same in every spot. A new report still starts as on demand. Save still nulls ScheduleTime only for on-demand reports, and ScheduleDay is still kept only for Weekly or Monthly. The switch in ScheduleSummary keeps "On demand" as its text. RunClass still sends Failed to "down", Running to "accent", and anything else to "info".

ReportType members were renamed too (DeviceAvailability, DeviceInventory, ConfigBackupStatus, CapacityPlanning, CustomMonitorLog). This page gets its types from _supportedTypes, so it probably isn't affected. Still, I should check the markup for any hard-coded type names, and for None or Succeeded used in Razor. If the enum values are stored as strings, existing data may need a look too. A test should confirm two things: saving a Manual report stores no schedule time, and a Completed run gives the "up" class with no warning toast.